The battle-result panel's role/exp code is hard to read because of placeholder names. The list that collects the hero portrait transforms for the staggered scale-in is called `awardTrans2`, which suggests a second award list when it actually holds role items. The exp-bar tween takes its final fill fraction as a parameter named `temp`, and the caller computes it into `temp2`. I want these renamed to say what they hold, and the one-use local `roleItem1` folded away, so the next person can follow the portrait and exp-bar animation. Runtime behaviour must stay exactly the same.

Today the panel builds one `roleItemObj` per role under `heroGrid` and starts it at zero scale. It calls `SetData` on its `RoleItem` through a local `roleItem1` that is used only once, then attaches the exp widgets and effect and appends the transform to `awardTrans2`. A loop then schedules one timer per entry, starting at 0.3 seconds and spaced 0.1 seconds apart, and each timer scales the transform to 0.48 if it still exists. Separately, the exp setup computes `hasExp / totalExp` into `temp2` and passes it to `TweenExp`. There it is called `temp`, and the method recurses once per level gained before finally tweening the slider to that value over 1.5 seconds.

Nothing here is broken. The problem is naming. `awardTrans2` sits right next to `awardTrans`, so it reads as a second award list even though it holds role item transforms. `temp`/`temp2` hide that the value is the final exp fill fraction. The doc comment even says "the final fraction temp", which makes the name's vagueness obvious. I'll rename the list to `roleItemTrans` and both the parameter and the local to `expRate`, and update the summary text to match. I'll also inline `roleItem1` into a single `GetComponent<RoleItem>().SetData(...)` chain, since the local adds nothing.

I'm deliberately not touching the other `long temp = 0` in the exp setup method. It has a different role, and renaming it as well would widen the change without making the fraction any clearer. I'm also not merging the delayed-scale loop into the creation loop. The `int index = i` capture and the per-index delays are correct as written, and the rename shouldn't change their structure.

Every use has to move together: the field declaration, the `Add` call, the loop bound, the null check and the `DOScale` call all switch to `roleItemTrans`. The recursive `TweenExp` call, the final `DOValue` and the caller's argument all switch to `expRate`. The field is private and the method is private, so nothing outside the class should reference them. A quick project search is still worth doing to confirm that, and to check whether `OnDestroy` or anything else clears the list by its old name.

Since behaviour must be identical, the check is that it compiles and matches before and after. With several heroes, the portraits should pop in at the same staggered times and scale to 0.48. For a role that gained levels, the bar should fill once per level, reset according to `isMax`, and end at `hasExp / totalExp`. For a max-level role, each pass should show a full bar.